When the Skatteberäkning dialog closes and no form is active, the code returns early. The cleanup that comes after the form refresh never runs: the worksheet view, IsOtherWindowOpen, the side-panel popup and the Rendering handler are all left stale. Closing the dialog should always finish that cleanup, with or without an active form.

After saving the window state to the registry, the close path checks WinSkattMain.Instance.ActiveForm. If it is null, the method returns at once. The old comment admits this skips the later work, namely the worksheet view, IsOtherWindowOpen, the side-panel popup and the Rendering handler. So with no form open, closing the dialog probably leaves IsOtherWindowOpen set and the Rendering handler still attached. Only the form-410 refresh actually depends on an active form.

I'll drop the early return and move the null check into the form-410 condition. A short-circuited ActiveForm != null test then guards FormNo, PreProcessForm and UpdateCtrls, and everything after that block runs either way. The alternative is to repeat the cleanup before returning, but that duplicates code that can drift. I should check that the code after the block does not itself read ActiveForm without a null check. A test should close the dialog with no active form and confirm that IsOtherWindowOpen is reset and the Rendering handler is detached. With form 410 active, it should still be re-processed.